Calling Clear() on the logic engine's context object throws a NullReferenceException whenever one of its members, such as Parent, Ability, Quest, Caster or Location, has never been assigned. Clearing a partially populated context should succeed quietly and reset whatever is present, so that callers can reset and reuse contexts without knowing how each one was built.

Clear() already treats History, Targets, Inventory and ScriptCommands as optional and checks them for null before touching them. The others are called unconditionally: Parent, Ability, AbilityItem, AbilityMod, Quest, Item, CharacterMain, CharacterSecond, Spell, SpellData, Object, Target, Caster and Location. So any context where one of these was left null, probably one built for a narrow purpose, fails partway through Clear(). Every member before the null one has been reset and every member after it has not, which leaves the object half cleared.

I could make sure every member is always created up front, but I don't know all the places contexts get built. That would also allocate objects nobody uses. Guarding each call with the same null check that History and Targets already use is local and consistent, so I'll do that. I'm leaving the existing History block, which sets History to null after clearing it, alone. A test should build a context with several of these members null and confirm that Clear() completes and still clears the members that are set.